When entries are generated for sub-accounting subjects, a debit-class subject with a positive amount lands in the credit column, and a negative one lands in the debit column. Its amounts should sit on its own side so the generated entries read correctly.

In the branch where `item["DCClass"]` is "D", the code writes a positive `Amount` into `ObjAccountingEntriesSubAccounting.CREDIT`. A negative amount is negated and written into `DEBIT`. That is backwards for a debit-class subject. Its normal, positive balance belongs on the debit side, and only a reversed balance should go to credit. I will swap the two targets. The `Amount > 0` condition and the `UtilityClass.MarkNumber` formatting stay as they are, which keeps the fix small and easy to check against the existing sign handling. Reinterpreting `Amount` upstream would be a bigger change.

One edge case is `Amount == 0`. It falls into the else path, so a zero now goes into the credit cell instead of the debit cell. I still need to check that the credit-class else branch mirrors this logic. A test should cover both sides. A debit-class subject with a positive amount should end up in the debit cell, and one with a negative amount should show its absolute value in the credit cell.